When an object has never had its privileges changed, Postgres stores its ACL as null, meaning "the default privileges". Our catalog load reads that null as an empty privilege list. So an object left at its defaults looks the same as one where every privilege was revoked. It also looks different from an object whose explicit grants happen to match the defaults. Comparisons of schemas, tables, sequences, types, functions, databases, tablespaces, foreign data wrappers and servers therefore report privilege differences that are false, and miss ones that are real. A null ACL should be read as the actual default privileges for that kind of object and its owner.

Right now `PgCatalog.Load` selects each ACL column with a plain `::text[]` cast, for example `c.relacl`, `nspacl`, `typacl`, `datacl`, `fdwacl`, `srvacl`, `proacl` and `spcacl`. When the column is null, the model gets a null array. The ACL parser turns a null list into no entries, which is the same result it gives for `{}`. That means "never touched" and "everything revoked" cannot be told apart after loading. Meanwhile an object with a grant list written out explicitly, such as one restored from a dump, has entries that a default-ACL twin lacks.

Postgres already defines what null means through `acldefault(type, owner)`. I'd rather resolve the null in the query than teach the parser or the comparers about defaults. That keeps one rule at load time and gives the parser a real list to work with. Otherwise the C# side would have to copy the server's per-kind default rules, and those differ by object type. For example, functions and types grant EXECUTE/USAGE to PUBLIC, while tables grant nothing to PUBLIC. So each column gets `coalesce(col, acldefault(kind, owner))`. The kinds are 'n' for namespaces, 'T' for types, 'd' for databases, 'F' for foreign data wrappers, 'S' for foreign servers, 'f' for functions and 't' for tablespaces. Each uses its own owner column: `nspowner`, `typowner`, `datdba`, `fdwowner`, `srvowner`, `proowner`, `spcowner`.

`pg_class` needs care, because sequences have their own default ('s') and everything else that can carry an ACL uses 'r'. So the relation query picks the kind with a CASE on `relkind = 'S'`, cast to `"char"` so it matches `acldefault`'s signature. Indexes, composite types and TOAST rows will also receive the 'r' default. That should be harmless, since both sides get the same rule. One side effect to accept: the owner's name now appears inside the default aclitems. So two otherwise default objects with different owners will show ACL differences where before they showed none. The owner differs in that case anyway, so I think this is acceptable. It is still worth keeping in mind when reading results.

The doc comment on `Load` should say that null ACLs are read as `acldefault`. The parser's comment should drop its claim that a null list means default privileges, because after this change it no longer does. The parser still maps null to no entries, in case some other caller passes one. I also need to check whether any other ACL-bearing catalog the loader reads still has a raw cast. Language ACLs, for instance, would need the same treatment if they are loaded.

A small runner that loads two connection strings and runs every comparison builder is useful here. It lets me look at all object kinds at once and see whether the spurious privilege differences disappear.

A test should pin down three things. First, an object with default privileges on one side and the identical grants written out explicitly on the other compares equal. Second, an object with default privileges versus one with all privileges revoked compares different. Third, a sequence's default loads with sequence privileges rather than table privileges. One function or type case is also worth covering, to confirm that the PUBLIC EXECUTE/USAGE entry shows up after a null ACL is loaded.